The test helper that checks subassembly answers has two overloads. One takes a params list of names and passes an empty marker. The other takes a names array followed by a marker string. The result is that the rebuild test's call reads differently from every other call, and the marker is easy to drop or put in the wrong place. I want one helper with a single, uniform call shape, where the expected marker is always stated at the call site. Test behaviour should stay exactly the same.

Right now AssertAnswers comes in two forms. One takes the run tuple and a params string array of names, and it forwards to the second form with an empty marker. The second form takes the run, a string array of names, and a marker. It builds the expected output by looking up each name in Subassemblies. Most tests call the params form. The test that rewrites the template with ".xaml rebuilt " calls the array form, passing AllNames and then "rebuilt ". Both forms accept an array as the second argument, so which one a call resolves to depends on whether a trailing string is present. That makes the calls harder to read at a glance.

I'll merge them into one method with the signature (run, string marker, params string[] names). A params parameter has to come last, so the marker must sit before the names. Keeping both overloads with the marker moved would leave the same ambiguity in place. A single method with a required marker means every caller writes "" or "rebuilt " explicitly, and the expectation becomes visible in the test body. I considered an optional marker parameter instead, but C# doesn't allow an optional parameter after params, and putting one before params would make the call shape ambiguous.

Every call site has to change. Those are the two AllNames runs, the single-name runs in the two theories, and the rebuild test, which now passes "rebuilt " before AllNames. Calls with one name, such as Run(name), "", name, still bind through params. The method body that builds the expected string should stay as it is, so the assertions check exactly what they checked before. The existing tests already cover this, and they should pass unchanged.